The value-and-count result used by the statistical formula functions exposes its number of counted values under the unclear name TypeRole. It should be called Count, so the standard deviation, variance and similar calculations read plainly. Results must stay exactly the same.

This abstract MemberIcon class computes a standard deviation in two passes over the same arguments. The first pass returns a sum and a count. If the count is zero or less, it returns #DIV/0!; otherwise it sets the mean to Value divided by TypeRole. It then rewinds with FillProperties(savedPosition) and runs a second pass that sums squared deviations from that mean. That pass needs more than one value, and the square root is taken of Value over TypeRole minus SequenceNumber. The arithmetic is right, but the field name says nothing about holding a count, which makes each of these guards hard to check.

I will rename the field to Count rather than add a second property next to it, because two names for one value would linger. The rename has to reach the TValueAndCount definition and every caller. The other two-pass routines probably use it too: the population/sample deviation, the skew-style functions with their three-value guards, and the z-test-style mean check. I still need to search the project for any remaining uses. Since nothing changes in behaviour, tests should pin down results that already hold: known sample and population deviations, #DIV/0! for empty input, and #DIV/0! here when only one value is counted.